On the machine service detail screen, if I run a machine for a date range that has service and then run it again for dates with no service, the lanes from the first run stay in the grid. The grid should always show only the current result. When a range holds no service, it should be empty, so nobody reads old lanes as current.

The machine service detail screen fills detailGrid with the lanes of the service it finds for the chosen machine and date range. When a later run finds no service in the new range, the grid probably keeps whatever rows the previous run put there. The likely cause is that the loading code returns early, or skips the bind, when there is no service, instead of clearing the grid or binding an empty source. The fix belongs in that "nothing found" path. It should reset the grid so the empty case looks the same as a first run with no data. I don't want to add an extra clear before every run, because the existing binding path may already handle the non-empty case.

A test should pin down the sequence, not just the empty case. It loads asset 1002 through assetSearch. It sets dateRange to a two-month window starting 1 November 2026 and expects one lane. Then it moves the window to start 1 January 2027 and expects zero rows in detailGrid after running again.